On the supplier payment screen, the "produce check on save" choice does nothing. Whatever the user sets, the property reports only whether a check can be produced, so the choice is never honoured. The user's choice should be respected, with checks produced by default whenever they are possible. Separately, reading the user's part of the GL description should not misbehave when no description delimiter is configured.

The ProduceCheckOnSave getter currently returns CanProduceCheckOnSave and ignores m_ProduceCheckOnSave. The setter still compares against and updates the field, but nothing ever reads it back, so unticking the option cannot stop a check. Just returning the field would lose the guard for modes that cannot produce a check. So I'll return CanProduceCheckOnSave && m_ProduceCheckOnSave. The field currently defaults to false, which under the new getter would silently turn off checks that used to happen. Initialising it to true keeps the existing default behaviour and makes unticking the only way to opt out. The setter's equality check works against the field, so it needs no change. The stale summary comment also has to be rewritten to describe the new getter.

In the user-description getter, Split is given UserDescriptionDelimeter directly. If that delimiter is null or empty, the split probably doesn't isolate the user's part the way the comment intends. I'll return empty for an empty description, return the whole trimmed description when there is no delimiter, and otherwise keep the split-and-take-first behaviour. Tests should cover these cases: a newly built model reports true exactly when CanProduceCheckOnSave holds; setting the property to false yields false; it stays false when checks can't be produced even if set to true; "Rent / Ref: 12" still gives "Rent"; and an empty delimiter returns the trimmed full text.